Handlers attached to the completion events of the TGAccess4 web-service client in this area never run. This affects the member-type link, login and site-access operations. A caller subscribes to, say, SelectLoginCompleted or InsertAmendSiteAccessCompleted, starts the async call, and nothing reports back. The result, any error, the cancelled flag and the user state are all silently dropped. Callers rely on these events to get results without blocking. Each operation's completion should raise its own public event, so subscribed handlers receive the outcome as documented.

Each async operation in this part of TGAccess4 finishes in a private callback such as OnSelectLoginOperationCompleted or OnInsertAmendSiteAccessOperationCompleted. The callback checks a field for null, casts its argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own event-args type, and invokes the field. The fields checked and invoked are us, ut, uu, uv, uw, ux, uy, uz, va, vb and vc. Their names are unclear. Nothing ties them to the events a caller would subscribe to.

That mismatch is probably the cause. A caller attaches to the public event named after the operation, such as SelectMemberTypeLnkCompleted, SelectLoginArrayCountCompleted or InsertAmendLoginCompleted. The callback, though, looks at a different member. If that member is never assigned, it stays null, the guard fails, and the result is discarded. The comments already warn that results are dropped when no handler is attached to uu, uv and the rest. In practice that makes them dropped always, because callers have no reason to touch those fields. I still need to confirm where the eleven short-named members are declared and whether anything assigns them. If nothing does, they are dead once the callbacks stop using them.

The fix is to have each of the eleven callbacks test and raise the event named for its operation. Those are SelectMemberTypeLnkCompleted, SelectMemberTypeLnkIdArrayCompleted, SelectMemberTypeLnkArrayCompleted, SelectMemberTypeLnkArrayCountCompleted, InsertAmendLoginCompleted, SelectLoginCompleted, SelectLoginCodeArrayCompleted, SelectLoginArrayCompleted, SelectLoginArrayCountCompleted, InsertAmendSiteAccessCompleted and SelectSiteAccessCompleted. Inside the declaring class, a field-like event can be compared with null and invoked directly, which matches the usual form of these client callbacks. I need to check that each event is declared in the partial class with the matching handler delegate type.

One alternative is to keep the short fields and give each event explicit add and remove accessors that route to them. Another is to copy the event into the field somewhere before the call starts. Both keep two names for one thing and hide the link. Pointing the callback straight at the public event is smaller and leaves one source of truth.

Most of the callback body stays as it is. The cast to InvokeCompletedEventArgs, the event-args constructors and the order of arguments are unchanged, so what a handler receives is the same apart from the fact that it now arrives. The null check remains, so an operation with no subscriber still completes without throwing. As the comments say, a handler attached after the call finishes does not see that result. A handler attached before the call now does. The doc comments that still name uu, uv and the other fields will read wrongly afterwards and deserve a look. Other operations on the same class, in other parts of the partial class, may have the same question about which member their callback uses, and I should check those too.

A test should subscribe to one of these events, for example SelectLoginCompleted, and start the matching async call against a stubbed endpoint. It should assert that the handler fires exactly once, with the sender being the client and the passed UserState coming back. It should also cover the error path: Error is set and reading Result raises. A second case starts the call with no handler attached and asserts that completion does not throw. Covering at least one operation from each group (member-type link, login and site access) would catch a callback left on the wrong member.